Scraps on rooms appear on the wrong sides. A room whose neighbour sits right next to it still shows scrap on that side, because the check looks past the touching cell. Scrap should show only on a side with no adjacent room. Also, debris reused from the pool must occupy only the cells of the room it replaces, never a neighbour's cells.

In Room_Scraps the neighbour lookup takes the cell just past the room's edge, cellToCheckUpper, and then adds direction.x again before calling RoomManager.GetEmplacementFilled. That shifts the probe one more cell outward, so a directly adjacent room is missed. I'll drop the extra offset so the probe hits the touching cell. A test should pin down that after Play and PassDay the Kitchen shows ScrapLeft, while the Hangar, which the Kitchen touches, shows neither ScrapLeft nor ScrapRight.

The second concern is pooled debris. A Workshop built at 6,0 and hit twice leaves a two-cell debris. Clicking it after Engine.Run returns it to the pool, and cell 6,0 empties. Later, when the Kitchen, Hangar and Lighthouse are destroyed, the pool's other two debris go out first and then the two-cell one. It probably keeps its old size, which can spill into the Lodgment at 5,0. The debris placement code still needs a look to confirm that. The test asserts that 4,0 holds a DebrisRoom and 5,0 still holds the Lodgment.